The intro screen no longer builds. Its constructor logs each setup step through a logging call on the game object, and its escape overlay uses a background-capture helper; both have been renamed elsewhere in the project. It also wires the backdrop's click event to a handler that doesn't exist. Please bring the intro screen in line with the current helper names, keeping the same log messages and the same overlay appearance. A click on the painted backdrop should still do nothing; only a click on the scrolling text should end the intro early.

Today the IntroScreen constructor builds a 1056×594 bitmap, sets its resolution, draws the "base王国風景画像" image into it, and places it in a disabled PictureBox called Disp. It then adds a GraphicalMovieControl at (178, 37) sized 700×500 on top of it. Between each step it writes a short Japanese progress line through GameState3.Game.WriteLog, guarded by GameState3.IsReady. It ends by attaching DispClick to Disp.Click. The escape overlay, for a Side outside 1 to 5, captures the backdrop with PictureHelper.CaptureBackground. It then alpha-blends that capture into a 480×320 image at (288, 137) using black at 50 and draws a gold border.

The build fails for three reasons. The logging method is now AppendLine on GameState3.Game. The capture routine now lives on Helpers as CaptureControl, next to ApplyAlphaMatrix and DrawBorder, which this file already calls. The other screen's constructor and escape overlay are being moved to the same two names, so this is a project-wide rename and not a one-off. The third reason is that the AddHandler line names DispClick, but no method by that name is defined. Because this is a Partial class, I should confirm that no other part of IntroScreen defines it before I add one.

For the renames, I'll switch every call site in this file to AppendLine and Helpers.CaptureControl. I'll keep the arguments and message strings exactly as they are, so the log reads the same as before. I could add shims under the old names instead, but that would keep two spellings alive while the other screens drop them.

For the click, the code offers two routes: delete the AddHandler line, or supply the method. I'll supply DispClick with the standard EventHandler shape, taking sender As Object and e As EventArgs, and give it an empty body. I'll also add a comment stating the intent: the backdrop only receives clicks while Play is running, and only a click on the text ends the intro early. Keeping the handler makes that behaviour explicit. It also leaves one obvious place to change if the backdrop should ever react to clicks. Disp is created with Enabled = False, so it gets no clicks at construction. Whatever enables it during Play is the case the no-op is there for, and I should check that StartMovie and the Play path don't rely on DispClick doing anything.

To check the result, I'll confirm the project compiles with no remaining references to WriteLog or PictureHelper.CaptureBackground in this screen. When IsReady is true, the log file should receive the same sequence of lines as before, from "BitMap作成" through "Movie登録". The escape overlay should look the same, with the backdrop dimmed inside the 480×320 panel and a gold border. A test should also confirm that clicking the backdrop while the intro plays does not end it, while clicking the text still skips ahead.